The save handler and the nearby node-handling code in the site editor are hard to read because of unclear or misspelled local names. The active editor window is called `myNewMdiChild`, script text is `scritpText`, a script element is `scriptElememt`, an image DOM node is `ihtm6`, a navigation level is `cc`, and a newly created manifest item is `resource_node` even though it is an `item` element, not a resource. I want these locals renamed to say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same.

The save handler takes the active MDI child as an HtmlEditer. It strips style tags and the contentEditable attribute, resets any loadF4v script to Constant.script, and swaps player images for divs or pasted tags. It then rebuilds the page from the doctype, head and body, writes it out, calls setDoc, and turns editing and the paragraph border stylesheet back on. The behaviour is fine. The names are the problem. `myNewMdiChild` says the window is new when it is only the active one, and it appears in about a dozen places. `scritpText` and `scriptElememt` are typos. `ihtm6` tells the reader nothing about the image node it holds.

Further down, the add-sub-navigation code parses nIndex into `cc`. It compares that value with Program.currentSiteNavCount and with 1, and uses `cc + 1` as the new node's index. The value is plainly the parent's navigation level, so `level` fits. In the manifest code, `resource_node` holds an element created with CreateElement("item", aryNS[0]) and appended to organization_node. Calling it a resource invites confusion with real resource elements, so `itemNode` is more accurate.

I am renaming local variables only. I won't pull the repeated `editor.webBrowserEx.Document.DomDocument` casts into one variable, reorder the cleanup, or touch the string-built loadF4v call. The code hints at all of those cleanups, but each one risks changing behaviour, and this change is meant to carry none. The same goes for the missing null check after the `as HtmlEditer` cast and the comments about what gets dropped on save: they stay as they are.

I need to watch scope. `ihtm6` and `scritpText` are declared in several separate blocks: the early script-reset loop, the replace-with-div branch, and both paste-and-remove branches. Every declaration and every use in each block has to be renamed, or the file won't compile. The new names must not clash with anything already in scope. `imgNode` sits next to `img`, `scriptElement` next to `script`, and `editor` sits in a handler that probably has no other `editor` local, but I'll check the surrounding members to be sure. `level` in the navigation method must not shadow a field or another local. Changing `cc` to `level` keeps `sIndex = level + 1`, and the Tag format described in the comment stays the same. `itemNode` must not collide with `titleNode` or anything else declared in that method.

Nothing outside the file should reference these names, because they are locals, and these are the only code changes. Comments that mention the parent level or the item element still read correctly after the rename. I'll still search the file for any leftover reference to the old names, including ones in `#region` blocks I'm not looking at directly.

For testing, behaviour is what needs pinning down. Saving an edited page in site mode and in course mode should produce the same output file as before, byte for byte. That includes the loadF4v lines appended for each player, the divs that replace the player images, and the paste-and-remove path. Adding a sub-navigation at the maximum level and under level-1 nodes of type "1" and "2" should show the same messages as before. In other cases it should still create a node with index level + 1 and type "4". Adding a manifest node should still append an item with the same identifier, identifierref (for CourseNode only), isvisible and a "New Node" title. A clean build is the first check.